Converting Notes calendar entries has two problems. When a calendar document has no parent view, reading its view name fails. The appointment then loses its folder path, when it should land in the folder it was read from, with "($Meetings)" still mapped to "Calendar". For recurring appointments, one branch computes the instance end twice into the same variable and never records an end date for the series, so recurrences come out open-ended. Durations must also be computed as whole minutes between start and end, so the recurrence code has what it needs.

Today the appointment setup reads `p_objCalendarDoc.ParentView.Name` twice: once to compare with "($Meetings)" and once as `FolderPath`. When `ParentView` is null, that throws inside the try, the catch logs it, and `FolderPath` is never set. The folder id passed in as `p_objFolderID.m_strFolderID` is registered from the view name when folders are enumerated, so it is a natural fallback. I read the name once into a local, taking the view name when there is one and the folder id otherwise, and run the same "($Meetings)" to "Calendar" mapping on it. I prefer this to skipping the folder path, because the folder id already says which folder the entry came from.

In the recurrence block, the else branch assigns `actualbInstDates` twice with the same values. The first of those lines is meant to build the series end: the date of `repeatDateTime` with the clock time of `actualEndDate`, stored in `actualEndInstDates`. After the duration handling I copy it into `util_obj_recurrence.RecurrenceEndDate`, but only when it differs from `DateTime.MinValue`. That way, paths that never compute an end leave whatever the weekly or other recurrence builders set, such as the last RepeatDates entry. This only works if `actualEndInstDates` starts at `DateTime.MinValue` for each document. I need to check where it is declared.

The duration calls need a `calculateTimeDuration` helper in this class. I write it as the total minutes from start to end, cast to int. The cast truncates seconds, and an end before the start gives a negative value. I keep both behaviours plain rather than clamping, since the callers build the end from the same day's date.

Tests should pin down four things. A document with a null parent view gets the folder id as its path. A "($Meetings)" id maps to "Calendar". The recurrence end date equals repeatDateTime's date at actualEndDate's time. A 90-minute span yields 90.